In the shop inventory, sell item types and list lock kinds are passed around as bare integers (0 for rod, 1 for line, 2 for lure; 0 for open, 1 for rank-locked). Callers have to remember what each number means. I want these values named, and I want an unlock call not to need a meaningless rank argument.

Right now `SellItemType` is an int, and only a trailing comment explains it (0 Rod, 1 Line, 2 Lure). `SetLock(int kind, int rank)` takes a kind where 0 hides `goLockGrp`, 1 locks by rank with rod and line tabs using their own rank group, and anything else shows the gotcha lock. Every caller must pass a rank even when unlocking, where it is ignored. I'm adding a `SELL_TYPE` enum inside `ShopInven` with ROD, LINE and LURE, so the implicit values 0, 1 and 2 match the existing ints. I'm also adding a shared `eStore_ListLock_Index` enum with OK = 0 and CLASS = 1.

I'm giving `rank` a default of 0 instead of adding an unlock-only overload. That keeps existing two-argument calls compiling and lets open calls drop the argument. I'm leaving `SellItemType` as an int for now so serialized or external uses don't break, and callers can cast. The callers in other files probably need updating to use the enums; I still need to check them. A test should confirm that `SetLock(0)` hides `goLockGrp`, and that the enum casts produce the same ints the old literals did.